With job naming on, choosing a job's name should always be offered on the phone, even when the name starts out as the job's title. The RealWear headset cannot type a name, so tapping Start Job there must still open the job under its title.

The headset's schedule test stops once the job details show Start Job, so nothing checks what happens when it is tapped. I am changing CreateNewJobInstanceAsync to raise JobNameAlert, unless it has just been raised, whenever naming is enabled and the name is null or equal to the navigation's title. A flag records that the prompt has been shown, so the second call goes through. The headset probably passes the title when it starts a job. Without a handler for that alert, tapping Start Job would then probably do nothing. So the headset activity answers JobNameAlert by calling StartJob again. The flag stops that loop, and the job takes its title.

The test now taps Start Job and waits to see the first step, "Check the gauge". It also checks the server: wait for the jobs list to be non-empty, then Assert.Single the job and compare its JobTitle to "Weekly pump inspection". Using Single means a repeated alert round-trip that creates two instances fails the test. The phone tests change too: they must tap through the name dialog, and they check that it comes prefilled with the title.